In the squash check, the result of the upward raycast from the character's foot point is stored in a variable called hitGround, but the ray looks for a ceiling above the character. The name misleads anyone reading the crush and stand-up logic. It should be renamed to say what it actually detects, and behaviour must stay exactly the same.

The squash checker casts a ray from footpoint along Vector3.up, ignoring the character's own layer. It keeps the bool result as hitGround. That bool is used twice. It decides, together with grounded.isGroundedRaw, whether to measure ceilingHeight and test the downward-facing ceiling for a kill. Later, during the stand-up easing, it sets ceilingHeight to either the hit height above the root transform or Mathf.Infinity. In every use the thing being hit is overhead, so "ground" is the wrong word. A reader could easily confuse it with the grounded state that sits in the same condition.

I'll rename it hitCeiling and update both uses. I won't change the raycast, the layer mask or any condition, so there is nothing new for a test to pin down. An existing squash test, or a quick check that crushing and stand-up still work, should be enough. Similar naming fixes probably belong in other scripts too, but they don't affect this file.